Published room data (the "Raumdaten" values other plug-ins publish per room) currently appears in the property grid only when a single room is selected. When several rooms are selected the category is missing, and an element that has published values but no theme fields, such as a workplace, does not reliably show them in both the host grid and the docked property panel. Published values should show for every selection: a multi-selection should merge them like other properties, marking differing values as varied. They must stay display-only and never be saved into the drawing file.

Today the host adds the published room data to the descriptor only on a single selection. The existing test helper PublishRoomData describes itself that way, and the multi-selection tests never publish anything. EditWritesEverySelectedRoomIntoTheDrawing selects rooms A and B and finds the "Fläche" row inside the first child of RootGridEntry. That works only because the theme-field category is the sole category once Raumdaten is left out.

The cause is probably a branch in the host that attaches published values only when the selection count is one, so a merged descriptor for several rooms never sees them. An element like the workplace "W" has no theme-field values of its own. If the host only builds a descriptor when theme fields exist, or if the docked WPFPropertyDoc panel goes through a different path, that element probably ends up with an empty or missing grid. I still need to check how the panel picks up its SelectedObject.

I want the published values to go through the same merging as theme fields rather than a separate overlay. Then a multi-selection reports "**VARIIERT**" for differing Raumnr values exactly as it does for other properties, and the ISHTypeDescriptor indexer answers for both kinds of value. One alternative is to keep single-selection behaviour and show the published category read-only in a separate section. That would leave the two grids inconsistent and duplicate the merge logic, so I am not taking it.

Edge cases come next. A room that was never selected alone must still contribute its published values; if the data is probably cached lazily on single selection today, that cache path has to go. An element with only published values must still produce a descriptor. The bigger risk is persistence. Once published values sit in the same descriptor as theme fields, an edit on a multi-selection writes back through that descriptor. It must not save Raumnr as a theme-field value in the XML, so the write path has to tell published entries apart from real theme fields.

The existing edit test needs adjusting. With Raumdaten present, "Raumdaten" probably sorts before "Themenfelder", so Children(0) no longer points at the theme fields. The row lookup should find the "Themenfelder" category by label and then the "Fläche" item inside it. The test should also publish data for A and B, so the edit runs with published values in the merged descriptor. I will update the helper's summary to say the host adds the data to the selected rooms.

The new test should start a host with a workplace and two rooms and publish Raumnr for all three. It should select W and check that both Grid and the panel's grid show Raumnr "W". It should then select A and B and check that the merged value is "**VARIIERT**". In the edit test I will also load the saved file as XML and assert that the distinct Value names are exactly "Fläche" and "Nutzung". That proves the published Raumnr never reaches disk, while A and B still save 20 and C keeps 9.